At startup the game initializer sets up telemetry and then launches the app flow. It never starts the device benchmark, and it never loads the clothing catalogue or the tag table. So the first view can show a character before its clothing shader quality, items and tags are ready. Startup should prepare all three before the flow launches.

Right now `NorleRiaGameInitializer` calls `InitializeTelemetry()` and then goes straight to `FlowManager.Initialize` and `AppFlow.Launch()`. Nothing in between touches the benchmark or the dressup data. So the first character view would depend on something else having already started `Benchmark` and built `CatalogueManager` and `TagManager`. The benchmark's rendering quality decides which clothing shader is used, so it has to start before any character is drawn. The catalogue and tag table also need to be loaded by then. I'm adding an `InitializeDressup` step right after telemetry and before the flow starts. It calls `Benchmark.RunBenchmarks(null)`, then touches `CatalogueManager.Instance` and `TagManager.Tags` so their lazy loading runs at startup. I'm doing this directly rather than waiting for the first view to trigger it. The benchmark probably runs over several frames through a `BenchmarkRunner` it loads from Resources, so that prefab has to be findable.

The harness has to register that runner under "Prefabs/Benchmark/BenchmarkRunner" before `Initialize()` is called. A test should run frames until no `BenchmarkRunner` is left. It should then check the clothing count, not counting the NONE and RANDOM entries in each category. It should also check the colour ramp count, the HASHTAG and SUBTYPE tag counts, and each benchmark type's quality.